Durations of an hour or more are shown as hours and minutes, which drops the seconds and switches units partway through a list. We want them to stay in minutes and seconds, so that long values read consistently and keep full precision.

The formatter clamps negatives to zero, prints anything under 60 as plain seconds, and under 3600 as minutes with optional seconds. From 3600 upward it goes to an hour form that keeps only hours and leftover minutes. So 3661 becomes "1 h 1 min" and the second is lost, while 3599 still shows seconds. That jump in both unit and precision is the complaint.

I considered extending the hour branch to add seconds, but that creates a three-part string and still changes units. Simpler is to drop the hour branch and let the minutes-and-seconds rule handle every value from 60 up, so 3600 reads "60 min" and 3661 reads "61 min 1 s". The Cpu helper stays as it is. Any tests or callers expecting an "h" suffix probably need updating and still need a look. Tests should cover 59, 60, 3599, 3600, 3661 and a negative input.